This object misbehaves in two ways. First, the first time the camera switches between 2D and 3D view after the scene loads, its position limit types stay as they were; only later switches take effect. Second, resetting the object to its starting state swaps its Y and Z scale, so any object that is not symmetric on those axes comes back the wrong shape. The object should follow every camera-mode switch from the start, and a reset should restore exactly the scale it started with.

In Awake the object stores its initial state. It reads dLength0 from scale.x, dHeight0 from scale.z and dWidth0 from scale.y. It also picks position limit types for the current view: 0 on all three axes in one branch and 2 in the other. It never sets Is2D or Is3D, though, and both start false. The existing comment says Update changes the limit types only after one of those flags has been set. So the first camera-mode change after Awake matches no branch and is lost. The fix is to set the flag that fits the view Awake just set up: Is3D in the branch that uses type 0, and Is2D in the branch that uses type 2. With one flag set from the start, Update's existing logic sees the first switch as a real change. I would rather do that than add a special first-run case to Update.

The reset code in PreparObjDatasForRun copies the stored values back and builds localScale as (dLength, dHeight, dWidth). That puts the old z value on y and the old y value on z, which is the reverse of how Awake read them. I keep the field meanings as they are, dHeight for z and dWidth for y. I change the write order to (dLength, dWidth, dHeight) and correct the comment in Awake so it states the order that actually restores the same axes. Other places that build scale from dWidth and dHeight probably need a quick look for the same swap.

A test should give the object a scale with different y and z values, run the reset, and check that localScale matches the starting scale exactly. A second test should start in each view, switch the camera mode once, and check that the limit types change on that first switch.